The enum member for aircraft targets is being renamed from Airplane to Plane, and the HUD marker code in this file still compares against the old name. It has to follow the rename. Otherwise the project no longer compiles and plane markers, and tag picking near the cursor, stop working.

This file builds screen markers for targets. It skips anything that is not an aircraft or a Tank, and it lifts the aim point above the transform by 7 for aircraft and 9 for tanks. Later, a nearest-tag search keeps only tags whose target is an aircraft. All three checks use TargetKind.Airplane. Other code, such as the effects helper's Explode, already branches on TargetKind.Plane, so the enum member is being renamed project-wide. These references have to follow or the build breaks.

The fix is a plain rename at each of the three sites. I am not adding an alias for the old name, because that would leave two spellings in use. The logic stays exactly the same: the same kinds pass the filter, the same 7 and 9 offsets apply, and the same kind filter is used in the closest-tag search. Other files probably still reference Airplane, so I'll search the whole project for leftovers. A test should confirm that planes still get markers at the 7-unit offset and remain pickable as the nearest tag.